When the console runner collapses repeated output lines, the "(repeated N more times)" note gets lost if the repeats are the last thing printed before the next input line or before the program ends. Every run of duplicates should report its count. Otherwise the transcript under-reports output.

The Host.Output handler suppresses a line identical to the previous one and only counts it in repeats. The count is printed only when a different line arrives later. The input loop prints "> " plus the line and then resets last to null, but it never resets repeats and never prints the pending count. So duplicates just before an input line lose their note. Their count can also leak into the next output, which then reports a repeat total belonging to earlier text. Duplicates at the very end of the run, before PlayerPrefs.Save, are never reported at all.

I'll move the "print pending count, clear last and repeats" step into one local function. I'll call it from the output handler when text changes, before echoing each input line, and once after the loop. Keeping that in one place stops the three paths from drifting apart. Because the handler's Flush now clears last itself, the handler only has to set last afterwards. A test should feed input whose commands emit the same line several times. It should check that the note appears before the next "> " echo and at the end of output, and that no count carries over into the next command's output.